The app-mode selection window's Closing handler has the same name as the Cancel button's click handler and differs only in its argument type. This makes it easy to wire up or edit the wrong one. The handler should have a name that says it handles the window closing.

Right now the constructor attaches a method called btnAppModeSelectionQuit_click to Closing. That method takes CancelEventArgs and is an overload of the Cancel button handler with the same name. Its own doc comment even has to explain that it is "the overload attached to Closing". Someone reading the Closing subscription would reasonably assume the button handler runs there. Any edit to one overload risks being made to the wrong method. The body checks bQuit_Flag, and that behaviour should not change.

I'll rename only the CancelEventArgs overload to AppModeSelection_Closing and update the Closing subscription to match. The doc comment shrinks to say it is attached to Closing. The button handler keeps its name, so probably no XAML binding needs touching, though it's worth checking that nothing else refers to the closing overload by its old name. No behaviour changes. A test or manual check should confirm that closing by the window frame with bQuit_Flag true still shuts the application down, and that the Cancel button behaves exactly as before.